Calling Connect again while a connection is already starting or up can make OnNetworkConnected fire a second time. Also, a disconnect can be reported with an error that closing the connection produced, hiding the real cause. Each Connect should announce once, and the original error should be reported.

Right now Connect clears sentConnectedEvent before it checks State. When State is not NotConnected, the coroutine is not restarted, but the flag is already cleared. The running ConnectionTask probably sees the cleared flag and raises OnNetworkConnected again. The reset belongs inside the NotConnected branch, next to StopAllCoroutines and StartCoroutine. Then a redundant call changes nothing.

Close calls connection.Close() first and only then copies connection.ErrorMessage into errorMessage. If closing sets its own error, that error replaces the one that actually ended the connection. Reading the message before the close fixes this without adding any filtering logic. When ErrorMessage is empty, errorMessage keeps its earlier value, as it does now. I will update the doc comment to say this. A test should check that a second Connect during connecting or while connected gives one OnNetworkConnected, and that a dropped connection reports its original error.